The cloth solver's final surface check no longer builds. It compares the results of `CertifyTrajectory` against an enum that doesn't match the state type the triangle-surface code now returns. The solver needs to compile and keep rejecting a step when any particle or stretch edge is not certified clear.

In `XpbdClothSolver`, the loop over `triangleSurfaces` certifies two things. First, each particle's path from `previous[i]` to `positions[i]`, skipping anchors when `AllowEmbeddedAnchors` is set and the inverse mass is zero. Second, each measured stretch edge that is not a covered kinematic edge. It returns false when a result's `State` is not Clear. Those comparisons use `SurfacePathState`. The certificate's `State` field is typed `SurfaceSweepState`, and that enum is moving into the shared cloth enums file, where it gains `Inverted` and a `Miss` alias of `Clear`.

I'll compare against `SurfaceSweepState.Clear` in both places. Adding a separate `SurfacePathState` enum with conversions would just duplicate the sweep states. Because `Miss` equals `Clear`, a miss result still passes the check. `Inverted`, `InitialOverlap`, `BackfaceEncounter`, `Hit` and `Unresolved` all still reject the step. Any other `SurfacePathState` references elsewhere probably need the same switch. A test should show that a clear sweep accepts the step and that an inverted or overlapping sweep rejects it.